Assigning an OLE Automation date to DateTimeDouble or DateTimeDoubleLocal passes an Unspecified-kind DateTime to the underlying setter. The value should be treated as UTC for DateTimeDouble and as local time for DateTimeDoubleLocal, so these properties are usable from COM/OLE clients.

Today both double-valued setters hand the result of DateTime.FromOADate straight to DateTime or DateTimeLocal. FromOADate always returns a DateTime with Kind Unspecified. The comments say the DateTime setter validates its input, and the nearby comment says DateTimeDouble treats the OLE value as UTC while DateTimeDoubleLocal treats it as local. So the likely fault is that validation rejects or misreads an Unspecified kind, and the documented UTC/local meaning is never actually applied. I still need to check exactly what each setter checks.

The fix is to stamp the kind with DateTime.SpecifyKind: Utc for DateTimeDouble and Local for DateTimeDoubleLocal. SpecifyKind only changes the Kind flag and leaves the ticks alone. That is the point here, because the OLE number already stands for a clock reading in the intended zone. ToUniversalTime or ToLocalTime would instead shift the value. The getters stay as they are.

Tests should check both directions. Setting DateTimeDouble to 2.5 should give noon on 1900-01-01 UTC, with Kind Utc, and should not throw. Setting DateTimeDoubleLocal should keep the same wall-clock reading in DateTimeLocal. Reading each property back should return the double that was assigned.